The consolidated shop drawing export has two problems. First, double and leaf-and-half doors are not treated as such when hardware is gathered: the check reads the door type rather than the leaf type, so the flag for that case never triggers as it should. Second, the DXF output path is derived by a plain text replacement of ".html", which breaks when that text appears elsewhere in the path or the extension differs in case. The export should handle multi-leaf doors correctly and always write the DXF beside the HTML drawing.

Right now the hardware loop computes isLeafHalf by comparing sdi.DoorType with "Double Door" or "Leaf & Half". The leaf configuration lives in LeafType, and the new export test builds items with LeafType values such as "Single", so probably that field is the one that is filled in. I'll switch both comparisons to sdi.LeafType and match "Double" and "Leaf & Half", keeping the case-insensitive comparison. It's still worth confirming that "Double" is the exact value stored for a pair of leaves, since a mismatch would leave the flag false again without any error. The closer detection just above this check stays as it is.

The DXF path is built with altPath.Replace(".html", ".dxf"). That replaces every ".html" in the string, including any in a folder name, and it does nothing when the extension is ".HTML". Path.ChangeExtension touches only the final extension, which is what I want. A test should check that a double-leaf item sets the leaf-and-half flag on its hardware. It should also check that the DXF lands next to the HTML file and under the same base name.